The debug client connects to the game server once and never recovers. If the server is not up when the game boots, or the connection drops later, the client does not log in again until it is restarted. A refused login is also silent: the player gets no message saying why. The client should keep trying to reconnect, redo the platform login after every reconnect, and show the text of a login or area-login error code as a toast. That way testers can restart the server without restarting the client.

Right now the network callback runs the login action only once. RunConnected runs the action at once if Server.I.Connected is true. Otherwise it stores the action, and OnConnected clears it after the first use. After a drop, nothing runs it again. The server is also not told to reconnect. So a client booted before the server, or one that loses its socket, just sits there. The XData init loads nothing, so there is no return-code table. The login handlers return early on failure without telling the user anything.

My plan is to turn on Server.I.AutoReconnect before Connect. I will change the callback so it keeps the action and tracks its own connected flag: it sets the flag in OnConnected, clears it in OnAbort, and runs the stored action on every connect. I prefer this to re-registering from OnAbort, because the callback already owns the reconnect lifecycle. For error text, XData.Init should load txt/code.bytes into SCode before it signals completion. The setup code should wire SCode.F_ShowCodeDes to the confirm toast and turn on auto error display for the platform, YiJie, QQ and area login events. The handlers call ShowCodeDes_Err.

AutoReconnect is a process-wide setting. Anything that tears the client down has to switch it off before CloseAll, or a stale client will reconnect during a reboot or a test reset. That covers the reboot path and the shared test fixture. The tests should pin down that a client booted before the server comes up still logs in as u_10001. After DropClients there should be exactly one client, and it should resend the platform login and the key exchange. An empty token should bring up a toast showing 登录令牌为空. The test dispose step should restore the token.